Enemy spawn intervals stop speeding up once they reach 10 seconds (minimum) and 20 seconds (maximum). The maximum is also recomputed from the minimum, not from its own value. As play time grows, spawns should get faster, down to about one second apart, with the maximum always above the minimum.

Right now, inside the time-scaling block, I divide minSpawnInterval by spawnScaleFactor and clamp it at 10. Then I compute maxSpawnInterval from minSpawnInterval, not from maxSpawnInterval, and clamp that at 20. So the max is thrown away each time and rebuilt from the already shrunk min. The fixed floors of 10 and 20 stop the scaling early, long before spawns feel pressing. The old comment says the max is kept above the min, but that only holds once min is below 20, because max is rebuilt from min divided again.

I'll lower the min's floor to 1 and scale the max from its own previous value. Its floor becomes minSpawnInterval + 1, so the ordering holds no matter how the two values shrink. This is better than just lowering both constants, because two separate constants could end up equal and break the min-below-max rule. One edge case: the integer casts truncate, so repeated scaling settles at 1 and 2. A test should check that after many scaling steps min is at least 1 and max is always greater than min. It should also check that max is derived from the previous max.